On devices whose locale uses a comma as the decimal separator, such as German, the level's times (gold, silver and developer times) and the other numeric settings are read wrongly, so the clock is off. The numbers must be read the same way on every locale. The end-of-level test should prove this by loading the level under a comma-decimal culture.

Right now the clock test calls LevelTests.StartLevel(), which runs under whatever culture the test machine has. That hides the bug. GameClockData.Start, SplashDisplayer and MapLevelButton call float.Parse on strings from DataProvider without naming a culture. Under de-DE, "156.25" is not read as 156.25. It probably fails or comes out as a much larger value. The fix is to pass CultureInfo.InvariantCulture at each parse site, because the data files are written with dots. I don't want to set a global culture at app start. That would hide the problem and leave the code depending on startup order.

In the test I switch CultureInfo.CurrentCulture to de-DE only while the level loads and reads its times. That means TestGame.Start("lvl1") plus the initial wait. I restore the old culture in a finally block so later tests aren't affected. Then I run the same clicks and swipes as before myself, instead of calling StartLevel. The test then checks that LvlGoldTime is exactly 125 and LvlTime is exactly 156.25.

Separately, the dialog test turns ShowAfterDialog off and on again before the next click. The tests in other files toggle objects the same way. This probably checks that the behaviour holds when a component is enabled again.